The Hizbollia menu entry fills the four player character slots with raw numbers 16 through 19. Nobody can tell which characters those are without looking them up. The code should read as the intended characters, so mistakes are easy to spot.

Right now hizbolliaGameMenuEntrySelected writes 16, 17, 18 and 19 into Global.playercharacter[0..3], then sets each player's CampaignMode to CASUAL. The numbers only mean something if you already know the character ordering. The TaskForceMember enum names these characters, and other code compares against it directly, for example greenmohamed and alhazardous in the first-aid check. I'll write the four slots as greenmohamed, redmohamed, goldmohamed and alhazardous, cast to int, because playercharacter holds ints. This matches how other spots cast the enum, such as (int)type.

The risk is a silent change in behaviour if those members are not actually 16–19 in that order. I still need to check the enum declaration before relying on the names. The campaign-mode lines stay untouched. Similar magic-number cleanups are underway elsewhere for loot, attributes and game conditions. A test should start Hizbollia mode and confirm the four slots hold the same values they held before.